In the two places that filter elements down to those with a "Family" parameter, the loop variable is named `listOrderedParameters` although it holds a single `Element`. The misleading name makes the filtering hard to read and invites misuse. Rename it so it says what it holds, with no change in behaviour.

Both filtering loops walk `allElements`, keep each element for which `GetParameters("Family").Count > 0`, and add it to `includedElements`. The iteration variable in each is called `listOrderedParameters`. That suggests a list of parameters, perhaps ordered, when each item is really one `Element`. Someone reading `listOrderedParameters.GetParameters(...)` could easily think a collection is being queried. I am renaming the variable to `element` in both loops because the name describes exactly what each item is.

I am only renaming, not merging the two near-identical loops into a shared helper. A rename is purely cosmetic and cannot change which elements get included. Extracting a helper would touch the surrounding method structure and goes beyond what is being asked. The variable is local to each loop, so no other code depends on the name. Existing behaviour tests on the filtering are enough, and no new test is needed.